After the soil (jord) dialog closes, whether from the guided input sequence or from the Indata › Jord menu, the soil layer just edited is not kept in the model. The values typed in should persist, so that the recalculation and report use them.

Right now frmMain shows dlgJord modally in two places: step 4 of the guided loop and mnuIndata_Jord_Click. Afterward it only reads dlgJord.Status, or it calls Modifierad. Nothing writes the current soil entry back into cyraDex.Construction.Jord. That is unlike how the other dialogs' values reach the model. So the edited layer is probably lost, or it stays in a buffer that the calculation never reads. I fix this by calling Jord.Save on the last index, CShort(Jord.Antal - 1), straight after each ShowDlgModal. That index assumes the layers are indexed from zero and that the dialog edits the last one. I need to check both in the Jord class.

I could put the Save inside dlgJord itself. But both call sites already manage what happens after the dialog, and keeping it in frmMain leaves the dialog unchanged. One edge case matters. In the guided loop the Save runs even when Status is Break, and the redraw after each step should then show the saved state. If Antal is zero, the index would be -1, so I need to check whether Save handles that. A test should confirm that a value edited in the dialog is present in Construction.Jord afterward, and that the recalculated model or report reflects it.